In SFBossSkeeter's summon loop, each spawned mosquito is held in a local called `obj`. The generic name hides what the variable is. It should be renamed so the summon code reads clearly. Behaviour must not change: same spawning, targeting and parenting.

The loop runs five times. Each pass picks a random offset within `range`, instantiates `littleSkeeter` at the boss position plus that offset, and sets its `SFMissile` `Target` to `Player`. It updates `callSkeeterTime` and parents the new object to the boss transform. The local holding the instance is named `obj`, which says nothing, while the comment two lines above the parenting talks about summoned mosquitoes. Renaming it `skeeter` makes the three uses read as what they are.

This is a pure rename inside one block, so no other code needs to change. I'll keep the `as GameObject` cast and leave the `callSkeeterTime` assignment inside the loop as it is, so nothing else shifts. I want to confirm that `skeeter` doesn't shadow a field of that name on the class. No new test is needed. A quick in-editor summon check should still show five mosquitoes parented to the boss and targeting the player.